When translation memory results from the new engine and the old engine are merged, the weakest match comes out first rather than the best. In batch lookups, one item's list of entries to ignore can also carry over into the lookups for later items. Merged hits should be ordered best-first, and each batch item should start from the caller's original query settings, so results are correct and predictable.

In the merge path, the hits from the new engine and the old engine are concatenated and then sorted with OrderBy on MatchRate. That is ascending order, so the weakest hit comes first, and the comment describes exactly that. Callers that take the top hits would get the worst ones. I am switching to OrderByDescending and rewording the comment so it says the best hit comes first. I still need to check whether anything downstream truncates to HitLimit after this sort. If it does, the ascending order would have kept the wrong hits, which makes the fix matter even more. Ties keep their concatenation order because the sort is stable, so new-engine hits stay ahead at equal rates.

In the batch loop, OverrideQueryInfoForOldTM changes the shared queryInfo. The loop already saves HitLimit and MatchThreshold before iterating and restores them after each item, but it does not do the same for EntryIDsToIgnore. The existing comment admits the ignore list is only overwritten per item when the new engine had hits. So an item with no new-engine hits inherits the previous item's ignore list. I will save EntryIDsToIgnore next to the other two and restore it at the same point. This is the same pattern the loop already uses, and it is cheaper than copying queryInfo for every item. Tests should check two things: merged hits come out in descending MatchRate order, and in a batch, an item that follows one with new-engine hits uses the caller's original ignore list.